The pause handler sets the camera's game stage with bare numbers: 1 on pause, 0 on resume. Nobody reading the code can tell what those numbers mean, and they can drift from what CameraController expects. The stage should be set by name so the intent is clear and consistent.

In Pause, the paused branch disables the Shoot and Reload colliders, writes 1 into CameraController.stageGame and sets Time.timeScale to 0. The resume branch re-enables the colliders, writes 0 and restores timeScale to 1. The literals carry the whole meaning of "paused" versus "playing". Elsewhere in the project, SkeetSpawn's literal mode checks and bonus values are being replaced with GameMode values and named constants. I want the same here: a StageGame enum nested in CameraController, with isPlay and isPause.

I cast the enum to int when assigning so stageGame keeps its int type. That way other readers of stageGame probably keep compiling. Retyping the field would be cleaner, but it means touching every comparison against it, which still needs a look. isPlay must be 0 and isPause must be 1 so nothing changes at runtime. A test should pause and resume and check that stageGame equals 1 and then 0, that the colliders toggle, and that timeScale switches between 0 and 1.